In TclPlatform, the loop that reads the zero-terminated Unicode name into m_avnNameUnicode uses a counter called "num". That name says nothing about its role. Rename it to match the project's naming style so the loop is easier to read. The read behaviour must stay exactly the same.

The loop reads one entry at a time with tclFile.ReadConsecutive into m_avnNameUnicode[num]. It stops after reading a zero entry, or once num reaches TclPlatform.NameUnicodeLen. After that it resets the read position to 0 and closes the file. The counter is only an array index, but "num" hides that. Elsewhere the members carry type-hinting prefixes such as m_avn and m_n, so nIndex fits the convention and says what the variable is for.

This is a pure rename. The do/while form, the break on zero and the bound check all stay as they are. That keeps the edge cases unchanged: a zero entry at position 0 still stops after one read, and a name with no terminator still reads NameUnicodeLen entries. The same vague "num" probably appears in other classes, and it makes sense to rename those to role-specific names too, such as nIndex, nSize or nTicksDiff. No new test is needed. An existing read of a known name should give identical results before and after.